In the telnet input handling, the local that holds the length of a removed command sequence is named `endCommand`, but it is a length, not an end position. It is passed on to `ProcessOneTelnetCommand` and used to size the new buffer. The name invites off-by-one mistakes. The local should be named for what it holds, with behaviour unchanged.

In `ProcessTelnetCommands`, once a command starting at `startCommand` is found, the code moves `iCurrPos` to the last byte of the sequence. It then computes `iCurrPos - startCommand + 1` and stores it in `endCommand`. That value is a count of bytes: the comment above it says an escaped 0xFF gives 1. It goes to `ProcessOneTelnetCommand` as a third argument and sizes `newBuffer` as `xBuffer.Length - endCommand`. Next to `startCommand`, anyone reading would take it for an index, and that reading makes the `Array.Copy` arithmetic look wrong. The fix is a rename to `commandLen` at the declaration and all three uses. It is a purely local rename with the same computation, so behaviour stays as it is.

I should check whether the parameter name in `ProcessOneTelnetCommand` also suggests an end position and could use the same treatment, though I leave that method alone here. This fits the wider naming cleanup in the other file, where `cJSon`, `retType` and `proficience` get names that match their contents. Tests should still pass unchanged. A case that removes a three-byte option sequence and an escaped 0xFF would confirm that buffer lengths are the same as before.